Two authentication flows crash with a null reference when the server returns an error. Account creation fails when the follow-up login after registration is unsuccessful, and the email-confirmation check fails on an error response that has no body. Both should report failure cleanly instead of throwing.

In the account-creation path, after registration we call Login with the new credentials and immediately read _user.Content.Id to build the UserProfil. If the login fails, or the response has no content, that dereference throws. In the email-confirmation check, we pass request.Content to GetUserFromDecodedToken and read EmailConfirmed off the result. The existing comment already says that helper returns null for empty content, so an error without a body blows up there.

I'll guard both on IsSuccessStatusCode. The creation path also gets a null check on Content, since that is what is dereferenced. On failure it returns an ApiRequest<IUser> built with an empty string and false, and the confirmation check returns false. I prefer returning early to wrapping the code in try/catch, because the failure is known before the dereference happens. I'll also update the comment. Tests should mock a failed login and a failed GetUsertInfo with no content, and assert that no exception is thrown and the failure values come back.